In blind-race mode the map is meant to stay hidden until the match settles. Today it is revealed during normal play: lobby search, waiting for an opponent, level loading, countdown and the race itself. Players should see the map only once the match has finished or gone idle.

IsSessionRevealed switches on the session's CsMatchState. Today only the pending states return false: QueueIntentPending, AssemblyPending, ArmPending, TransportBoundPending, plus one more pending state in the same arm. Every other state falls to the default and returns true, and Mask then shows the real text instead of HiddenText. The session flow probably never sets those pending states at all. It moves through SearchingLobby, WaitingOpponent, LoadingLevel, Countdown and Running, so the gate reveals the map during the whole live match.

I keep the switch and add those five flow states to the hidden side, leaving the default true for the remaining states. The comment should say that Finished and Idle are the states meant to reveal. Flipping the default to false would hide any state added later, but it could also hide states that should reveal, so listing the states explicitly is clearer. A test should check that each flow state masks to HiddenText, and that Finished and Idle reveal.